When the POS is set to English, the inventory report screen still opens with its untranslated captions. Other forms across the application are being brought into line as well. This form should switch its visible text to English whenever the POS language setting is English, so that English-speaking staff can use it.

Today rptInventory_Report's Load handler only calls showReport, and nothing consults ShareValue.POS_language. Whatever captions the designer set are what the user sees. Most of the other forms are being handled the same way: each gets its own EngClass instance and calls a form-specific CheckLang_ routine from Load when POS_language equals "English". I'll follow that exact pattern here, with a field `Dim EngClass As New EngClass` and a call to CheckLang_rptInventory_Report before showReport. A shared or per-control approach might be cleaner, but consistency with the other forms matters more for maintainers.

That routine probably still has to be written in EngClass and needs a look, including whether it targets this form's default instance or the running one. Otherwise the translation could land on the wrong object. The comparison is exact and case-sensitive, so any other value leaves the captions unchanged. A test should open the report with the language set to "English" and confirm the English captions, then confirm the text is unchanged for any other value.